Game runs in the tests now start with a fixed one-second wait, and the logo screen cannot be checked properly. I want a test that watches the first logo fade in, hold and fade out, and shows that the four-part logo ignores an early tap but can be skipped with a tap once it is visible. Every other test should still get past the logos to the title quickly and reliably.

Right now GameRun(string account) launches the game and then just does "wait 1". That probably only works because the logo fade curves in the scene are empty, so the logos end almost at once. I am giving the curves real lengths: 3.2 s for the first logo and 4.8 s for the four-part one. After that, a fixed wait either fails or makes every test sit through about eight seconds of logos. So the default path should do what a player does. For each logo sprite in turn, spritePLogo and then spriteLogo1, wait until it is active with alpha at least 0.8. Then click it through its handler, OnClickMelterix or OnClickEvbevo, with LogoRoot as the target. After both taps, wait up to 10 s until LogoRoot is gone and the title is found, and assert on that with the output attached. The existing single-argument constructor keeps its signature and chains to a new overload that can turn skipping off.

The logo test needs to run with skipping off and call the tap helper itself, so the helper should be public. The wait inside the helper is not asserted. If a logo never shows, the click still happens and the final wait for the title is what catches the failure. The test should pin down several things. The first logo ends somewhere between 3.2 and 3.5 s, its alpha peaks near 1 and falls below 0.3. An early tap leaves the second logo active, a tap after it shows skips it, and the title appears before 5 s.